The file browser breaks in three places. Switching the list view before any tree node is selected fails, because the view switch needs a selected node. The desktop node in the tree shows no subfolders. A list of folders and files filled in one view can keep the drive columns or lose its date and size columns in the details view. Renaming a file refreshes the wrong list when the tree node differs from the folder shown.

The view-change handler now reads treeDirectory.SelectedNode.Tag as a DirectoryClass. It calls FixDriverColumnHeader only when that node is the computer node, meaning IsFixDriver is set and FullName is null. With nothing selected, that read throws. A folder list shown while the computer node is selected, reached through the address bar, gets drive columns. A list filled under tile view never gets its folder headers back. I'll decide from the list's own rows instead, the same way the double-click and selection handlers do. If the first row's second subitem reads "本地磁盘", I use FixDriverColumnHeader. Otherwise I use FillDirectoryHeader. I guard the check with Items.Count > 0 so an empty list doesn't index out of range. An empty list falls through to the folder headers.

The rename refresh has the same flaw: it rebuilds the list from the selected tree node. I'll build a DirectoryClass whose FullName is oldAddress, the folder the list currently shows, and pass it to GetDirectoryAndFile. The desktop node also needs GetDirectory(DeskTopD, DeskTop) when it is built, so that it holds its subfolders.

Tests should pin down these behaviours:
- switching view with no node selected;
- desktop rows getting dates and sizes back in details after tile view;
- folder rows keeping their columns while the computer node is selected;
- a rename from an address-bar folder leaving the address and list on that folder.